Saving the reservation settings from the settings page goes wrong. The form always posts a trailing empty seating row, and that row gets stored as a nameless seating option. The booking-rule fields (opening and closing time, max party size, max days ahead, notes) are to be dropped. Saving the page as it posts should keep exactly the named options.

SaveReservation copies Active plus the rules (OpeningTime, ClosingTime, MaxPartySize, MaxDaysAhead, Notes) onto the settings row. It then treats every entry in model.Seating as a real option. Stored options missing from the post are removed, entries with Id 0 become new rows, and the others are renamed. The page always sends an extra row with Id 0 and an empty name, so each save adds a blank option. The rules are being removed from reservation, PrefferedSeatingModel and the widget's ReservationSettingsModel, so these assignments must go too.

I filter once up front: posted is the list of seating entries whose Name is not null or whitespace. I use that list both for the removal check and for the add/rename loop. If posted options with a blank name stayed in the removal check, an existing option whose name was cleared would be kept instead of removed. The doc comment should say that a blank-named option is no option. The test should post the real form shape, rows plus the trailing blank row. It should show two saves, one that adds and one that renames by Id, ending with exactly the named rows and an unchanged token.